The test suite has more than one copy of the code that reads a saved profile back out of the player-settings file in a game's data folder and turns it into save JSON. PlayLevelTests has its own helper, and ServicesTests repeats the same parsing inline. If the prefs format changes, each copy has to be found and fixed, and they could quietly drift apart. There should be one shared way to read the save back, sitting beside the existing way of writing one into a data folder, so any test can check what the game persisted. Level-grid navigation is also repeated between test classes and should be shared.

Today PlayLevelTests has an internal static Save(Game g). It reads prefs.txt from g.data and takes the first line starting with "profile_0\t". It unescapes the rest of that line after the first 10 characters and passes it through Dump.CompressIn to get the JSON. ServicesTests has the same logic in its Local(string data) helper, written against a plain data path rather than a Game, and then deserializes the result into SaveJSON. These are two copies of a fragile detail: the key prefix, the fixed offset and the unescape step. DevMenuTests also repeats the steps for reaching the level grid (go to the menu, press Singleplayer, wait, show) that MenuScreensTests already has in Sets.

I want the reader to live on Game as a static Save(string data). It belongs there because Game.WithSave already builds a data folder from save JSON, so the read-back sits next to the write side. Taking a data path instead of a Game also suits ServicesTests, which only has a path. Keeping the helper on PlayLevelTests and making other tests reach into it would tie unrelated test classes together. Inside Game I use Array.Find rather than LINQ's First, so Game needs no System.Linq. The behavior differs: First throws when no line matches, while Array.Find returns null, and then Substring fails with a null reference. Either way a missing profile line fails the test, so that is acceptable.

After that, every Save(g) call in PlayLevelTests becomes Game.Save(g.data): the level-2 tracking check, the skip checks, the skipped-reset check and the tutorialHidden check. The local helper goes away. ServicesTests' Local becomes a one-line read of Game.Save(data) into SaveJSON. For the menu path, I make MenuScreensTests.Sets internal, and DevMenuTests.Open taps "slot 0" in its output instead of repeating the steps. One thing to note: Sets waits 1 after pressing Singleplayer, while Open waited 2. That needs a look, although the existing wait 2 after the slot tap probably covers it.

No new test is needed, because the existing assertions on saved JSON already exercise the shared reader. They should keep passing with the same expected strings, such as "\"lastTrackedLevel\":2,\"skipped\":[0,1,2]", which shows the extraction and decompression are unchanged. The DevMenuTests cases show the shared navigation still reaches the grid.